When the property constructor's templates file can't be read, for example because an interrupted write left it cut short, the next save overwrites it with an almost empty collection and the user's templates are lost. An unreadable file should be left untouched so it can still be recovered.

Today the load's catch block logs the failure and stores a fresh default collection in _cachedTemplates, then returns it. Later edits such as AddTemplate land in that cached collection, and SaveTemplates writes it out over the damaged file. A truncated JSON is often recoverable by hand, so replacing it is the real harm. I'll have the catch set _cachedTemplates to null and return a new default collection that isn't cached. Per the new comment, saves should then be refused until a load succeeds. That refusal probably lives in the save path, which presumably checks the cache, so I still need to look there and confirm it really declines to write when nothing is cached.

The test writes a cut-off file containing a template named "Марки стен". It builds TemplateStorage through reflection, adds a template, and saves. Then it asserts the file's text is unchanged. Since it touches the real writable data directory, it restores or deletes the original file afterward.